The regular GST scheme is named "Gst" in the tax regime type, which is misleading because composition is GST too, and that type sits in a separate domain namespace. The GST register should use the clearer consolidated naming and still count only regular-regime sales.

GstRegisterService sums register-side sales by filtering the documents from DocsAsync on d.Regime == TaxRegime.Gst. It pulls that type in through a using of Prilarex.Core.Services.Domain. The comment above the filter says composition-period bills stay out because they are not in the returns. The newer invoice and receipt code already reads the regime with only Prilarex.Core imported and compares against TaxRegime.Regular. So the type probably now lives in Prilarex.Core under that name, and this file has to follow it. I drop the domain using and compare against Regular. I am not adding a negated check like "not composition", because that would quietly count any future regime too.

The meaning stays the same: regular bills count, composition bills do not. The purchase side, filtered by Itc, is left alone. I still need to check how Regime is stored. If the enum is persisted by name rather than by number, renaming the member would leave existing rows unreadable, and they would need a data fix. A test should check that the register's sale figure includes a regular-regime bill and excludes a composition-period bill in the same period.